The check_09 start tab (check_09_пуск) sends and reads message codes by name, but this project doesn't define those codes. The start tab should use the same numbers as check_09_возврат. Above all, it must report step start and stop on the message the wrapper listens on.

The namespace already has MessageType, with MS_09_BYTE_TO_BYTE = 10009, and a Command class for check_09_возврат. Nothing yet gives the start tab its codes. The tab came from 011 and writes them as named constants: the recorder start (171/76), the ADC2 restart (80/45), the ADC1 reading (121), ADC2 (80), the generator 2 level (70/34) and the step start/stop (10009 with 901/902). I could rewrite every call in check_09_пуск to use MessageType and Command. That would touch a lot of code I'd rather keep as 011 wrote it. Instead I'll give the tab a small static class with exactly the names it uses, as int constants. The value 80 appears under two names with different meanings, which is fine for plain constants. These are int while MessageType holds long, so comparisons widen cleanly.

The part that matters is that both tabs report on the same wrapper message. A test should pin _Const_WriteLog to MessageType.MS_09_BYTE_TO_BYTE. It should also check that DO_START and DO_STOP equal the driver's start and stop cycle commands, and are literally 901 and 902.